The lobby is getting an NPC where the player picks a difficulty. It shows each difficulty's title and lets the player step through the unlocked ones. Today the generated difficulties have no title, and every one of them carries a modifier, including the first. That first one should be the base difficulty, which changes nothing.

Right now the data builder loops over indices and gives every difficulty, including ID 0, a single effect. That effect holds an add action, which launches a modifier, and a remove action that runs on unselect. No difficultyTitleTerm is set. The new DifficultyNPC and its small and menu UIs show the selected difficulty's title, so each entry needs a localization term. I'll build it with ContractsData.Term, keyed "Difficulty/" + i, with "Difficulty " + i as the fallback text.

I'll make index 0 carry an empty effects list instead of skipping its actions in some other way, so "base difficulty" simply means nothing to apply or undo. The effect object is still created for 0 and then thrown away, which is harmless. The old test read difficulties[0].effects[0]. That now fails on an empty list, so the test has to change. It should pin down three things: walking up to the last difficulty, index 2, is allowed; a further push is refused; and the choice only takes effect on cancel, with index 2's modifier applying in the next run.